Config clients that subscribe or unsubscribe at the same moment can leave the service in a wrong state. The subscriber list can end up damaged or out of step with the "config client connected" flags on the inputs and outputs. For example, the flags can be cleared while a client is still subscribed, or stay set after everyone has left. A subscribe can also collide with the event handler while it is walking the list. The wanted outcome is that concurrent subscribe, unsubscribe and event delivery always agree. The flags should be set exactly when at least one config client is subscribed.

SubscribeConfigCallback gets the session's callback channel and adds it to configSubscribers if it is not already there. When that makes the count exactly one, it sets ConfigClientConnected on every input and output. UnsubscribeConfigCallback removes the callback and clears the flags once the count reaches zero. Neither method takes any lock. The event handlers that walk the list backwards take lock(this), and ConfigCallbackLost removes entries from the same list during that walk.

The service serves calls at the same time, probably per call. Two subscribes, or a subscribe racing an unsubscribe, can therefore interleave in several ways. Contains and Add can both pass for the same list state. The count check can see a value that another thread is about to change, so the "first one sets, last one clears" rule breaks. The handler's lock(this) does not exclude these methods, because they never take it. A plain List mutated from several threads can also corrupt itself or throw during the handler's index-based walk.

I will lock on the configSubscribers list itself. I will also switch the handler and lost paths to that same object instead of `this`, so every reader and writer shares one monitor. Locking on `this` inside the service would do nothing, since each call likely gets its own instance. A concurrent collection would keep the list consistent, but it would not make the contains-add-count check and the flag update one atomic step. The flag loops and the return stay inside the lock, so the count and the flags change together.

ConfigCallbackLost runs while the handler already holds the list lock, and Monitor is reentrant, so that is fine. I am changing the measurement list the same way. In the broadcast path the config lock is released before the measurement lock is taken, because a lost measurement client notifies config clients; that avoids a lock-order inversion. The Parallel.ForEach should take a snapshot of the list under the lock. A test should hammer subscribe and unsubscribe from many threads, with events firing alongside. Afterwards the list should hold no duplicates, nothing should throw, and the flags should be true exactly when the list is non-empty.